The stepped carousel, both the SDK version and the app's own copy, misbehaves when its items change but the shown position does not. If an item is appended to the bound collection, or ItemsSource is swapped for a new collection, the carousel's inner container can end up holding more than one item view. Stale views pile up behind the visible one. After any such change, the carousel should hold exactly one view, bound to the item that is meant to be shown. Leftover views waste layout work and can show through or catch touches.

When the carousel moves to a new index, it takes the slide branch. That branch builds a list of animation tasks and passes it to HandlePreviousContentAnimation, which removes the previous content once the animation ends. When the carousel refreshes at the same index, that branch is skipped. This probably happens on a CollectionChanged from the ObservableCollection, or when ItemsSource is reassigned and the selection stays at 0. The new item view is still added to the container, but nothing removes the old one, so the container grows by one child on every refresh. The same logic exists in both carousel classes, so both leak in the same way.

My fix is an else-if after the slide branch. When the container holds more than one child, I call HandlePreviousContentAnimation with an empty List<Task>. With nothing to wait on, removal happens at once and there is no slide. I prefer this to clearing the container directly in the new branch. Reusing the helper keeps a single place that decides which children are "previous" and how they are removed, so the slide and no-slide paths cannot drift apart. The count check means the first item, with nothing before it, is left alone. The later opacity check is only true when the slide branch set the new item to 0, so refreshed items appear without a fade. I need to make the same edit in both classes.

The test should run both carousels on the main loop with a simple selector that returns a Label. It also needs the AppColorLum030 resource, which the controls probably look up. I reach the item container as the first child of the content layout. Appending "b" must leave a single child still bound to "a". Replacing ItemsSource with a collection holding "c" must leave a single child bound to "c".